Under the host, the game's start stops early. The first scene is a bare GameStart object, and "game_startup" only rebuilds KillemAll with its Digits label. It lacks the GUI controller, its UI root and camera, the game's state machine, and the sound, music and voice singletons that later code expects. As a result the start never gets from the loading screen to a playable level. I want the real sequence to run: KillemAll loads the data, ModelGame loads "game_startup", and GameController starts a new game and goes to the farm. Quitting should also behave like a device, pausing the game before it quits.

Right now `RegisterScenes` maps the first scene to a root named "GameStart" carrying a GameStart component. Both "game_startup" and "killemall" map to `BuildStartup`. That builder creates the model root, named from KillemAll's static `ObjectName` or falling back to "__gameModelDontAddAnything". It adds KillemAll, hangs a Digits object with a UILabel directly off that root, and wires the label into KillemAll's `Digits` field. So "game_startup" is really the KillemAll scene, and nothing the real startup scene holds ever exists. The "quit" command only broadcasts `OnApplicationQuit`.

The underlying problem is a mix-up over which scene is which. KillemAll belongs in the first scene and in "killemall", which is ModelGame.GotoStartMenu's restart. KillemAll destroys the other roots and adds ModelGame, and ModelGame then loads "game_startup". That scene has to provide what ModelGame and GameController reach for. That means GUIController with its UI root, an orthographic camera carrying UICamera and an AudioListener, and GameController on GUIController's object so it survives the level loads. It also needs the wait screen, the scene loader and the startup roots, plus a Sound root for SoundController, MusicController and VoiceController, which ModelGame.ResetSettings sets. The Digits label should sit under a GUIRoot child with a UIRoot, because KillemAll drops that child at the main menu. Leaving the label directly on the model root would mean the label stays when KillemAll drops that child.

I'll split the work into two builders: one for the KillemAll scenes and a real one for "game_startup". A small helper will make named children that are active or inactive. Where the existing code wires fields by reflection, through `GetField` and `SetValue`, I'll keep doing the same for `_uiRoot`, `SceneLoaderRoot`, `StartupRoot`, `WaitScreenRoot` and `FSMPrefab`. This matches how `Digits` is already set and avoids assuming more about the component types than the names. If GUIController cannot be added, the builder returns early rather than throwing. The scene loader and the wait screen start inactive and the startup root starts active, which is probably what GUIController expects to toggle. The camera uses an orthographic size of 1 and clip planes of -10 to 10. The FSM prefab comes from `Resources.Load("GUI/GUIControllerFSM")`, and I still need to check that this resource exists and that the GUI FSM actions it drives are present. Actions such as the transition-in and show-part steps are in that group.

For quitting, I'll broadcast `OnApplicationPause(true)` before `OnApplicationQuit`. A device sends the game to the background first, and any save-on-pause logic should run the same way under the host as it does on a device.

The start test needs rewriting around a fresh temporary data folder passed through `EVOLUTION_DATA`, and that folder should be deleted afterwards. After starting and running some frames, the test should check several things. The screens dump should show "GUIRoot/Digits" with its progress text, and the evodata file should be written under ServerData. ModelGame should be at the start menu with "Outpost" as the current location. GameController's state machine should be in the Location state. The loaded level should be "farm", which is where the start stops because that scene is not built.